The handler that builds pages on the fly and the code that dispatches web calls to server controls use local variable names that are hard to read. The out values from GetPageContent are named `pce` and `cpe`, and the control found by `FindControl` is named `sender2`. Anyone maintaining this code has to work out which string is the page markup and which is the code-behind, and what the "2" in `sender2` means. These locals should get descriptive names. Behaviour must stay exactly the same: same files written, same CodeFile rewrite, same 404 path, same argument array.

The handler calls GetPageContent with two out strings, `pce` and `cpe`. From how they are used, `pce` holds the page markup: it is searched with the `<%@ Page` attribute regex, has its CodeFile/CodeBehind attribute replaced through `Stuff`, and is written to `realPath` for both `.aspx` and `.cshtml`. `cpe` holds the code-behind and is written to `codePath` only in the `.aspx` branch. The two names differ only by letter order, so it is easy to swap them by mistake, and writing the wrong one to the wrong path would compile nonsense. Later, in the sender branch of the dispatch code, `sender2` is the control that `webPage.FindControl(this._webSender, true)` returns. It is null-checked and then placed in `args[0]` ahead of the deserialized JSON arguments.

This is purely a naming problem. I'm renaming `pce` to `pageContent`, `cpe` to `codeContent`, and `sender2` to `senderControl`. These names match the concepts the surrounding code already uses (`realPath` and `codePath`, `_webSender`) and say plainly what each value is. I'm not pulling the CodeFile rewriting into a helper or changing how content is written. That would mix a behavioural risk into a readability change, and the loop over regex matches in reverse order with a `break` should stay exactly as it is.

All three are locals, so the rename stays inside their methods. `pageContent` appears in the out declaration, in the `Regex.Matches` call, on both sides of the `Stuff` reassignment, and in the two `WriteAllBytes` calls for `realPath`. `codeContent` appears in the out declaration and in the `codePath` write. `senderControl` appears in its declaration, the null check, and the `args[0]` assignment. I still need to confirm that none of the new names is already used in an enclosing scope of the same method, because C# rejects a local that shadows another local or parameter. `pageContent` and `codeContent` look like natural names that might exist elsewhere in the class, so I'll check the surrounding method bodies. Nothing outside these methods refers to the locals, so no other file is affected.

Edge cases are the same as before. When GetPageContent returns false, the 404 path runs without touching the strings. When the `.aspx` markup has no CodeFile or CodeBehind attribute, the content is written unchanged. The `.cshtml` path ignores the code content as it did before. When the sender control is missing, the same Italian exception message is thrown.

No new tests are strictly needed, but an existing or simple test should confirm that nothing changed. For an `.aspx` request, the file at the real path should contain the markup with `CodeFile="<codeFile>"` substituted, and the file at the code path should contain the code-behind. For a sender call, the first argument passed to the target method should be the control itself. A successful build is the main check, because a missed rename would not compile.